In the installer's printer step constructor, the local variable holding the executing assembly is named with a leading underscore (_assembly). That prefix is normally used for fields, so the local reads like one and does not match the naming style used for locals. The variable should have a plain camelCase local name. Nothing visible in the installer should change.

The constructor calls Assembly.GetExecutingAssembly() once, stores the result in a local called _assembly, and uses it four times to load embedded PNG streams into Bitmap fields: PictInstallDriverXP, PictResultSuccess, PictResultFail and PictInstallDriverVista. The underscore prefix suggests a class field, so anyone scanning the constructor could think it is shared state. It is used only inside this method, so the fix is to rename it to assembly and leave every resource name string and assignment as it is.

I considered inlining Assembly.GetExecutingAssembly() into each call and dropping the local. I'd rather keep one local so the assembly lookup isn't repeated four times and the lines stay short. The rename is confined to this method. The name assembly does not clash with the Assembly type, because C# is case-sensitive. I still need to check that the class has no field or property named assembly that the new local would hide. Behaviour is the same, so no new test is needed. The existing build, plus a run that reaches the printer slide and shows all four images, is enough to confirm the resources still load.